The reject and process click handlers in ProsesPp first put the controller's result in a temporary `state` local and then copy it to IsDataSaved. The wanted outcome is the same behaviour with less code: the form stays open on failure, closes on success, and IsDataSaved reflects the last attempt. This matches the tidy-up being done across the sibling dialogs.

Both handlers await a controller call. One is `_controller.BatalProses` with the raw note text, the other is `_controller.ProsesPp` with the trimmed text. Each stores the bool in `state`, assigns it to IsDataSaved, returns if it is false, and otherwise calls Close. The temporary adds nothing. I am assigning the awaited result straight to IsDataSaved and branching on the property. That keeps IsDataSaved as the single source of truth. It is also the same shape I am using in the Dinas dialog's handlers, where `result` goes away in the same way.

Behaviour must not change. The rejection path still passes the untrimmed TextPesan.Text. The process path still trims, and it still runs only after the confirmation unless the answer is No. The existing comments about retry on failure and accepting an empty note stay next to the code they describe. This is a pure refactor, so a test would pin two things. On a false result the form stays open and IsDataSaved is false. On a true result the form closes and IsDataSaved is true.